In the balloon-spawning loop of touch3, each instantiated balloon is held in a variable called obj2. The name says nothing about what the object is, which makes the loop harder to read. It should be renamed to describe the balloon it holds, with no change in behaviour.

Inside the spawn loop, touch3 places a position on a circle and pushes it forward in z by a random 0 to 100. It then instantiates balloonPrefab there as obj2, scales it uniformly by a random factor between 3 and 8, and stores it in balloonList at balloonCount. The "2" in obj2 suggests there is an obj1 or some second object, and that misleads the reader. I am renaming it to balloon. A more generic name such as instance would read no better next to balloonPrefab and balloonList.

The variable is local and used only in the assignment, the localScale set, and the array store, so the rename is contained. I will rename it in the same loop in touch2 and touch4 as well, so the three scripts stay consistent. No test is needed beyond confirming that it compiles and that balloons still spawn, scale and enter balloonList as before.